Server admins want food to keep healing players during a turn-based fight, through the admin-only NaturalHealingInFights setting. Today the timer is always reset mid-fight. They also want death saves switchable off for the current session only, so a lethal hit kills instead of downing.

Today the food-regen hook zeroes `m_foodRegenTimer` whenever `FefRoundHeal.Block` reports a turn-based fight. The only settings that stop a local player going down are the persistent `DeathSaves` config and god mode, apart from `_allowDeath` during `Die`. I am making `Block` itself return false when `FefV137.HealInFight` is on. I am also putting the same check in the UpdateFood hook, so the override shows at the call site and `Block` is not called when it is not needed. A null config entry, which happens before `Init` runs, counts as off, so healing stays held back by default. The downed branch keeps resetting the timer no matter what, because a downed player must never regenerate.

For death saves I add `FifthEdCombat.SessionNoDeathSaves` as one more early-out in the down check. Whoever sets that flag and resets it between sessions still needs checking. Tests should cover three things. With the setting on, food regen keeps ticking mid-fight. With it off or unset, the timer stays at zero. With the session flag set, a lethal hit is not absorbed as a down even when `DeathSaves` is on.